A local variable in the notification migration check is misspelled as "hasLegacyLocalNotificaitonKey". It works, but the typo makes the code harder to read and search. It should be spelled correctly. Similar odd local names elsewhere in the codebase deserve the same cleanup.

The migration block reads whether the DB has KEY__LOCAL_NOTIF into a local named hasLegacyLocalNotificaitonKey. It combines that with the KEY__MIGRATION flag, which defaults to false. When the user has not migrated and the legacy key exists, it logs and calls RegisterForPushNotification. The only problem is the misspelling. A search for "Notification" misses it, and it looks careless next to the comments. I rename it to hasLegacyLocalNotificationKey in its declaration and in the one condition that uses it. The DB lookups and the branch logic stay exactly as they are.

The variable is method-local, so nothing outside this method can refer to it, and no callers or serialized data depend on the name. A rename is purely cosmetic, so no new test is needed. The existing migration behaviour, registering once for a legacy user who has not migrated, should still hold and should be checked by compiling and by any current coverage. While I'm at it, I'm also renaming the odd uniqueicationSuffix in the dragon-name generator to uniqueSuffix. The name's meaning was unclear, and the rename doesn't change behaviour.